The MemoryPack bridge classes for the Param types assign the deserialized `__idRef__` value to a field named `paramIdRef` on the wrapped instance. The target field is actually `idRef`, so this value never reaches the right field. The setters should write to `idRef` so the data round-trips correctly.

Each of the Param wrapper classes exposes a write-only `__idRef__` property whose setter writes to `this.__instance.paramIdRef`. There are three of them: the two List-based variants and the `ActionNodePtr` one. The serialized member is called `__idRef__`, and on the wrapped type the field is `idRef`. So the setter targets a name that does not match. Across the related files the same mismatch shows up in other forms. For example, the condition data wrappers write to `__instance.__buffSettings__` and similar names when the real fields are plain `buffSettings`, `checkTarget`, `compareType` and so on. The fix is the same everywhere: point each setter at the real field name and leave the serialized property name as it is, so the wire format doesn't change.

I also want the doc comment on the first class to name `idRef`. Renaming the field on the Param type to `paramIdRef` would be the wrong move, because other code probably reads `idRef`. That still needs a check. A test should deserialize a Param with a known idRef and assert that `idRef` holds that value.